In the XML path helper, the local list that holds the path segments is named `xnameLIst`, with a stray capital letter. The name is awkward to read and easy to mistype. It should get a conventional spelling so the code reads cleanly. Behaviour must not change.

`CreatPathNode` trims the slashes from `xpath` and splits it into a list held in `xnameLIst`. It takes the first segment as `curNode` and returns `parent` when that segment is empty. Otherwise it finds or appends the child element, drops the first segment, joins the rest with "/", and recurses. The only problem is the local name `xnameLIst`. The odd casing looks like a typo and makes the variable hard to search for, so I rename it to `xnameList` in every place it is used inside this method. It is a local variable, so nothing outside the method can depend on it. I'm keeping the rename narrow. The method name `CreatPathNode` is also misspelled, but it is public and callers probably use it, so renaming it is a separate, wider change.

This is part of a naming cleanup in the same spirit as renaming `Indefiter` to `headers` in the CSV reader. No logic changes, so the existing behaviour should hold. A test would still be useful to pin it down. Creating "a/b" under a root should yield root/a/b and return b. An empty path should return the parent unchanged.